The Gantt data builder in GanttData_VM decides which WBS tree nodes become chart rows by comparing object types against bare numbers cast to ObjTypes: 601, 607, 611, 606 and 616. A reader has to already know what those numbers mean, and a renumbering or typo would slip past silently. The local variable for the built row is also named node606 even when it holds a work package. This should read in terms of the named object types, with a neutral variable name. Which nodes produce rows, and their level, colour and visibility, must stay exactly as they are.

Today the node walk in GanttData_VM branches on (ObjTypes)601 and (ObjTypes)607, which add no row and pass their children up as top-level visible rows. (ObjTypes)611 is a spacer row coloured by activity state. (ObjTypes)606 and (ObjTypes)616 are the only types that produce real rows, and everything else is dropped with its subtree. The level is obj.C when positive for a 606, else depth, and levelCount for a 616. The colour is a fixed grey "#9E9E9E" for a 616, otherwise the WBS settings level colour or the default. WorkPackageObj and Rollup are filled only for 616, and the child colour follows the folder for 606. None of that logic is wrong. The problem is that it is written in magic numbers, and the built row is called node606 even for work packages.

The enum already carries names for these values. Elsewhere in the codebase the same cleanup maps 607 to ObjTypes.Team, 606 to ObjTypes.Folder and 611 to ObjTypes.ActivityInstance. By the same reading, 601 is Project and 616 is WorkPackage. I will check that the enum values match before swapping them in. I'm replacing each cast with the named member rather than adding local constants, because the enum is the single source of truth and the other files are moving to it too. I'll rename node606 to inputNode, since it describes a GanttInputNode of either type.

Every comparison must stay the same: equality for the pass-through and spacer checks, and the two-sided "not Folder and not WorkPackage" exclusion. The IsExpanded expression keeps its redundant Folder-or-WorkPackage guard. By that point only those two types remain, so it stays true, and I'll leave it rather than change behaviour in a rename. The comments still mention 606, 607 and friends by number. That is acceptable as cross-reference, though the one that says "a 606 folder" could later read "a folder". The obj as Telbevex.Base.Objects.WorkPackage cast stays as it is.

A test should build a small tree to pin the output down. It needs a Project holding a Team holding a Folder with C unset and a nested WorkPackage, plus an ActivityInstance and one excluded type. The checks are: the Project and Team add no rows, and their children have a null parent and are visible; the folder's level equals its depth; the work package's level equals levelCount, with grey colour and Rollup set; the excluded type and its subtree are absent. Running it before and after should give identical TreeNodes, which would confirm the enum values line up with the old numbers.